When the credit margin target query fails, account refresh stays stuck as "querying" and the refresh command never re-enables. The failure can also escape the async handler and take down the app. A failed refresh should leave the screen usable and let the user retry.

Today Refresh sets IsQuerying to true and awaits CATSCreditMarginTargetAdapter.Query. It then replaces the cache and the filtered list under the view's lock, sets HasData, and only after that sets IsQuerying back to false. If Query or the list update throws, the reset never runs. RefreshCommand's CanExecute probably depends on IsQuerying, so the button stays disabled for good. Because Refresh is async void, the exception goes straight to the dispatcher's unhandled-exception path rather than to any caller.

I'll wrap the query and update in a try and move the IsQuerying reset into a finally. Catching the exception inside the method stops it from escaping the async void. On failure HasData is left as it was, because it is only set on the success path. The list swap sits inside the try too, so a throw there also ends querying. The empty catch drops the error without reporting it, and a log or message would probably be better later. InvalidateRequerySuggested still runs after the finally in both outcomes. A test should make Query throw and check three things: IsQuerying ends false, HasData is unchanged, and nothing propagates.